After a run ends and the player retries, a HYPER letter that had not yet been placed carries over badly into the new run. It should stay hidden and then appear in a maze generated during the retried run, not one left over from before.

The restart path in MazeManager resets generatedMazeNumber, isMoving, the player's maze position and playerCurrentMaze, but leaves needToPlaceALetter alone. If the previous run ended while a letter was still pending, that stale flag survives the retry. The letter is then probably placed against maze counts or positions from the old run, rather than waiting for fresh generation. The simplest fix is to clear the flag alongside the other start-of-run flags. That keeps restart as the single place where run state is reset, instead of adding special handling wherever a letter gets placed.

To pin this down, I am extending pickupsChangeEnergyAndCollectALetter with a first scenario. It starts with Letters at 5, finds the Letter clone, steps until the result screen shows, waits, and presses space to retry. The test then asserts that the letter is still parked at x 999. After jumping to the next maze start three times, it expects the letter's negated z divided by 36 to be 10, meaning it landed in a maze generated during the new run.